The boss character never turns toward the mouse. Look(direction) in CharacterInteractionScript is empty, so the sprite faces one way no matter where the cursor is. The character should face left or right toward the mouse. Its rotation should stay unchanged, and a test should check both.

Right now CharacterInteractionScript.Look takes a direction and does nothing with it. The boss keeps whatever facing the sprite was drawn with. The simplest fix is to mirror the sprite: cache the SpriteRenderer in Awake next to the Animator and Rigidbody2D, then set flipX when direction.x is negative. The other option the code suggests is rotating the transform. I'm avoiding that, because the rotation probably matters to the arms and the death animation, and turning the whole body would fight with them. Flipping also keeps the sprite upright. A direction with x exactly 0 counts as not negative, so it faces right.

The test moves the mouse by converting a world point to viewport coordinates and scaling by the camera's pixel size. It puts the mouse three units left of the boss and expects flipX to be set, then three units right and expects it cleared. It also checks that rotation stays Quaternion.identity. To help debugging, the Program dump of objects will print "flipped" for flipped sprites.